The update check compares version strings as plain text, so a served release like 1.10.0 does not count as newer than 1.9.x and users never get offered it. Also, if the plugin updater fails to start, nothing tells the user. Both need fixing.

Today the check is `version.CompareTo(latestVersion) < 0` on strings. That is a culture-sensitive text comparison, character by character, so "1.10.0" sorts below "1.9.0" because '1' < '9'. A genuinely newer release is then treated as older and isUpdateNeeded stays false. I'll parse both sides with System.Version and compare those. Version orders each numeric component properly, and it is stricter than an ad-hoc split-and-compare. A malformed string would throw when parsed. Whether that is handled depends on the surrounding code, so I still need to check it.

Separately, the catch around procPlgDownloader.Start() swallows every exception silently, so a missing or blocked downloader looks like nothing happened. I'll catch it as ex and show a MessageBox with ex.Message.

The About test should switch its "newer" case to 1.10.0 and compute its expectation with Version as well, so it pins down the numeric ordering. The 1.8.8 case still covers the not-newer side.